Subscribing to a characteristic's notifications only flips a flag on the phone; the remote device is never told to start sending. Subscribe and unsubscribe should actually enable or disable notifications on the peer and report whether that worked, and the test fixtures should model a characteristic that supports this.

Today the subscribe path calls SetCharacteristicNotification, ignores its result, sets characteristicModel.NotificationSubscribed and always returns true. On Android that only routes incoming notifications locally. The peer only sends them once its client characteristic configuration descriptor, 00002902-0000-1000-8000-00805f9b34fb, is written with the enable value, or with the disable value to stop. I will look up that descriptor, set the enable or disable value, call WriteDescriptor, and return the combined result. The model flag still updates whatever the result, as before.

A characteristic with no such descriptor must yield false rather than a null dereference. The fake heart-rate characteristic in the test fixture has Notify but no descriptor, so it needs a 0x2902 descriptor with write permission, or a subscribe test would now fail. Tests should pin two things: subscribing writes the enable value to the peer and returns true, and a characteristic lacking the descriptor returns false.